The resume-on-start code in the newFTPDownload component is harder to read than it needs to be. The value read from the "downloadPoint" preference sits in a variable called Flag that says nothing about what it holds. A couple of helpers also stash results in throwaway temporaries before using them once. Tidy these spots so the download-resume logic reads clearly, with no change in behaviour, printed messages or the order in which coroutines start.

In Start, the string read from PlayerPrefs "downloadPoint" goes into a local named Flag. It is printed, checked against string.Empty and, when non-empty, passed to downloadMap, and then printed again in the "沒載完續載大關卡Flag: " message. The comment above already explains that this string is the checkpoint key of a pack whose fetch did not finish. So I'm renaming the local to downloadPoint to match the preference key and that explanation. I'm keeping the log text as it is, "Flag" label included, so anyone watching the console sees the same output.

Two other spots use single-use temporaries. In the polling branch, myint holds the global FSM int "Level_Nub" only to feed LevelDecoding. At the end of the level-encoding helper, returnValue holds level_int.ToString() only to return it. I'm inlining both. The calls run in the same order: Level_Nub is read and decoded before startBtn is started, so nothing about timing or side effects moves. int.Parse still throws on bad input exactly as before. All of these are locals, so no other code needs to change. A quick check is enough: with a non-empty downloadPoint saved, the same two prints appear and downloadMap is started with that key. Reaching the goal still sets wantDownloadLevelPoint from Level_Nub.